The proxy and database code has accumulated noise: temporaries that are assigned and immediately returned or passed on, casts to a type the value already has or converts to implicitly, and a leftover discard read. Clean this up so the code reads plainly, without changing behaviour.

In `CheckCache` the result of `_cacheRequest.CheckZstpCache` goes into `zstpStatus` only to be returned on the next line. When the zstp request object is built, `IPVersion` gets an explicit `(int)` cast on `PacketUtil.GetIPVersion(dstAddress)`. That cast is probably redundant because the return type already assigns cleanly to the property, but I need to confirm this before dropping it. If `GetIPVersion` returns an enum, removing the cast would either fail to compile or change what gets serialized. Neither spot affects behaviour, so I inline the temporary and drop the cast instead of adding wrapper helpers or suppression attributes.

The same pass touches other files. One assigns `GetInt16` results to an int-typed `Value`, where the widening is implicit anyway. Others carry `(void*)` hops in the pointer casts over the TCP tables, and there is a `data` local before `SendPacket`. A `var _ = AccessTime;` read sits in a getter, and I must check that the `AccessTime` getter has no side effects before removing it. The build should stay clean. Existing tests should pin down that the cache status and the `IPVersion` value sent in the request are unchanged.